The benefit-by-category helpers in the calculation tool view model, IsExistantAvantageACategorie and InitializerCategorieEmploiAvantage, type their typeAvantageId parameter as TypeAvantage. Elsewhere in the view model and in the new global-compensation step, benefit types are now handled as TypeAvantage.TypeAvantageValeur, for example TypeAvantage.TypeAvantageValeur.Retraite. The two helpers should take that same enumeration value, so that callers can pass the benefit-type value they already hold. Both methods should keep their current behaviour.

Both methods take a typeAvantageId, and their doc comments still describe it as "Id du type d'avantage tel que décrit dans Enums.TypeAvantage". IsExistantAvantageACategorie uses it to decide whether the type, or the given sous-type row, already has category assignments. InitializerCategorieEmploiAvantage uses it to set up the category lists for that type. The parameter is declared as TypeAvantage. The related code now treats TypeAvantage as a container and refers to its values as TypeAvantage.TypeAvantageValeur. Examples are the LORVODORGlobal.DomaineRetraite array, PrendreSousTypeAvantageID, and TypesAvantagesValeurPecuniaire in RemunerationGlobaleViewModel. So the old parameter type probably no longer names the enum that carries these values.

I only change the parameter type to TypeAvantage.TypeAvantageValeur and leave the method bodies alone. That matches the signature pattern PrendreSousTypeAvantageID already uses. I could have taken an Integer instead, but that would drop the type checking and be inconsistent with PrendreSousTypeAvantageID. The optional sousTypeAvantageDR parameter and its Nothing default stay as they are.

The bodies probably compare typeAvantageId with Type_avantage_id columns. If the enum is Integer-based, those comparisons should still compile, but I want to confirm that. I also need to check every caller of these two methods. Anything that passes a bare TypeAvantage member, or a cast from TypeAvantage, has to switch to TypeAvantageValeur. A test should check that IsExistantAvantageACategorie returns the same result as before for a type with assignments and for one without, with and without a sous-type row. It should also check that InitializerCategorieEmploiAvantage still fills the assigned and available category lists.